Under Mono, the progress dialogs in the example browser, both the one shown during initialization and the one shown while extracting images, can fail to close when their background work finishes, leaving the browser stuck. They should close as soon as the work is done, while still not letting the user dismiss them early.

The browser creates a simple progress dialog with a title, starts a background worker, and calls ShowDialog. That call blocks until the worker's completion handler sets the dialog's DialogResult. The progress dialog itself probably cancels any close it treats as coming from the user, so it cannot be dismissed mid-operation. On Mono, the close triggered by setting DialogResult arrives in FormClosing looking like a user close. The dialog then cancels it and stays open. I can't reliably fix how Mono reports the close reason. Instead I'll attach a static FormClosing handler to each progress dialog where it is created, in both the initialization path and the extraction path. The handler keeps e.Cancel only when DialogResult is not OK. That way the dialog's refusal of real user closes stays in place, and the programmatic OK close goes through.

This depends on our handler running after the dialog's own handler, which sets Cancel. If it runs earlier, the &= has nothing to undo. The ordering needs checking. It also assumes completion always sets OK. Any other result, such as Cancel on error, would still be blocked, so I should confirm what the completion handlers set. A test should check that a progress dialog closes once the worker completes with OK, and that a user close attempt before then is still refused.